The check in the ticket assignment update that stops a user from owning two rules casts the rule's user to CoreUser just to read its Id. The cast is noise and does not match how the rest of the code reads ids. Remove the redundant cast. The duplicate-owner check must behave exactly as it does today.

When a ticket assignment is updated, the code requires one of two things. Either the rule's current user Id equals updater.UserId.NewValue, or no rule from GetAll() already belongs to that user. The comment says soft-deleted rules are ignored there. The first operand casts ticketAssignment.User to CoreUser before reading Id, but the lambda right next to it reads ta.User.Id with no cast. That tells me Id is reachable on the declared User type, so the cast probably adds nothing. I'll drop it rather than reworking the check, because the condition and the exception message have to stay the same.

Similar casts on identity.User, _originContext and _categoryRepository are being cleaned up in other places at the same time. A test should confirm that keeping the same user still passes, and that choosing another user who already owns a non-deleted rule still throws ArgumentException<TicketAssignment>.